The report viewer no longer runs correctly. The error log location is fixed to a folder on the C: drive, so logging fails or writes to the wrong place when the program is installed somewhere else. The user-defined event log and batch start/end time sections also look up database tables by names the shared database setup no longer offers. The report should log errors next to wherever it is installed and should read those two sections under their current table names.

When the form loads, it creates the JalbeLia error logger with a fixed path under C:\MellaVia. That only works on a machine where that exact folder exists. I want the log file to live beside the executable, so I build the path from Application.StartupPath and keep the same file name, errorLogReports.txt, and the same "Error" category and flag. The inline comment says the report program shares its error log file with the MellaVia program. That stays true only if both programs run from the same directory. I leave the comment alone, but this assumption needs a check against how the two programs are deployed. StartupPath has no trailing backslash, so joining it with "\errorLogReports.txt" gives a correct path.

The other two fixes follow the DatabaseTables enum in DbSetup.DatabaseSetup, which probably got its members renamed. EventLogUserDefined becomes UserDefinedEventLog. BatchStartEndTime becomes EFT, whose meaning is unclear from here. Each name is passed through ToString as the table name, so the enum member names must match the real table names in each batch database. I still need to confirm that a table called EFT exists and holds the start and end time columns that the code below reads. A test should open a report for an existing batch and check three things: both subreports fill with data, the start and end times show, and a forced error writes to the log beside the executable.